The two static-tree line parsers in this file are hard to follow because their local variables have meaningless names. `item2` holds the line with its quotes stripped, and `s` and `s2` hold the positions of the opening and closing square brackets. Anyone who touches the substring arithmetic has to work out what each name means before they can reason about offsets. Please rename these locals in both parsing methods so the names say what they hold. Parsing behaviour, results and error messages must stay exactly as they are. This is a readability cleanup only.

Both parsing loops do the same thing. Each one makes a two-element slot in `dickey`, strips double quotes from the line into `item2`, and takes the positions of "[" and "]" as `s` and `s2`. When a bracket is present it finds "=" in the stripped string. It cuts the key out with `Substring(s + 1, s2 - s - 3)` and the value with `Substring(equalindex + 2, itemlenth - equalindex - 4)`. The second method also throws when it sees a version-tree line. Nothing is broken here. The names simply hide intent, so I plan to call them `unquoted`, `openBracket` and `closeBracket`.

There is one subtlety I must keep as it is. The bracket positions come from `item`, the original line with its quotes, but the key substring is taken from the quote-stripped string. The `- 3` in the length probably compensates for quotes that sit inside the brackets. If I "fixed" that by looking up the brackets in `unquoted` instead, the key extraction would quietly change. So the lookups stay on `item`, and only the names change. The same applies to `equalindex` and `itemlenth`. They already describe themselves well enough, and renaming them would only add noise. I will also leave the existing comments and the case-insensitive checks for showType, noCache and version untouched.

I want to do this as a rename and nothing more, instead of pulling the shared parsing into one helper. The two methods differ in the version-tree check and in how their comments explain the settings skip. Merging them would be a structural change that needs its own review. Keeping the edit mechanical means a reviewer can confirm that each substitution matches one for one.

Other methods in the same namespace use similarly opaque names: `AL1`, `a1`, `num1`/`num2` in `CalculateMonth`, and `return1` in `FindCurrent`. They should get the same treatment, such as `entry`, `itemIndex`, `node`, `yearDiff`, `monthDiff` and `current`, so the style stays consistent. For verification, the behaviour does not change, so the tests only need to confirm that. They should feed lines with quoted bracketed keys, the skipped settings keys in mixed case, and a version-tree line. The same keys, values and exception should come out before and after the rename.